The deadline helper never detaches from rights-change notifications. When a task form closes, the helper still gets rights updates, which can touch closed fields and keep the helper in memory. It should follow rights changes only while a task is open, with one subscription per opening.

The helper's setup method takes the `isNewTask` flag, resets `_taskViewModel` and hooks the field events `DeadlineUpdated` and `DateUpdated`. `Close` clears the field delegates but leaves `_rightsService.RightsModified` subscribed to `RightsServiceOnRightsModified`. The rights service probably lives longer than one form. If so, it keeps the helper alive and calls the handler after close. I will have `Close` unsubscribe. Because of that, the setup path has to subscribe again each time a task opens. Subscribing only in a constructor would not survive a close and reopen.

To keep the handler from being attached twice when setup runs again without a close in between, I remove it before adding it. Removing a handler that is not attached does nothing, so it is harmless. A test should open, close and reopen the helper, then raise `RightsModified` and check that the handler runs exactly once. It should also check that the handler does not run after `Close`.